The push proxy that turns incoming online orders into sale orders no longer builds. It still uses the old names for the restaurant channel (the lowercase `wct` member of `OrderFromType`) and for the sale order type (the lowercase `sale` member of `OrderType`). Those names do not match the shared enum definitions the rest of the POS now uses. The proxy should compile against the current names and behave exactly as before: the same channel label, the same checkout versus accept wording, and the same choice of which orders go through the full commit service.

This proxy keeps the order source in `m_fromType`, which starts as the restaurant channel. A switch on it returns "微餐厅" for that channel and "微外卖" for `wwg`. When an order is built, `SaleType` is set to a sale, `FromType` to `m_fromType`, and the state to pay/unpaid. The two commit paths reject an empty `OrderNo` and word the error as "结账" for the restaurant channel and "接单" for everything else. `CommitOrder` then sends restaurant orders, `wwg` orders, and any order with a SAV or SCO payment through `SaleOrderService`. The second path sends only restaurant orders and SAV/SCO orders.

All of these checks name `OrderFromType.wct`, and the order builder names `OrderType.sale`. The shared enums in `LocalMode.BizCom` probably now spell these members `Wct` and `SALE`. Other proxies are moving to `OrderType.SALE`, `OrderFromType.MeiTuan`, `ELM` and similar names, so the old spellings no longer resolve and the build fails. C# member names are case-sensitive, which is why a change of case alone breaks the build. Some callers wrote `Sale` and this file wrote `sale`, so the code was already inconsistent, and settling on one spelling is one way out.

I could instead add the old lowercase names back to the enums as aliases with the same values. That would let this file compile unchanged. I'd rather not. Two names for one value makes `ToString` unpredictable, invites duplicate-value `case` labels in switches like the channel-name one here, and keeps the inconsistency alive. Renaming the references matches what the sibling proxies are doing.

The fix is a mechanical rename with no change in behaviour. I replace `OrderFromType.wct` with `Wct` in the field initializer, the channel-name switch, both `oper` wordings, and both commit conditions. I replace `OrderType.sale` with `SALE` where the sale order is built. `wwg` keeps its lowercase spelling, because it still compiles and nothing suggests it was renamed. Some references are fully qualified (`LocalMode.BizCom.OrderFromType`) and others use the bare type name. Both should resolve to the same enum through the file's usings, but I'll confirm that no other `OrderFromType` or `OrderType` is in scope.

One thing needs a check before I'm done. If these enums are ever persisted or sent over the wire by name rather than by number, for example when an order is serialized for upload or stored locally, renaming members changes the text written. Older stored data might then fail to parse. I'll check how `SaleOrderData.FromType` and `SaleType` are serialized and whether anything calls `Enum.Parse` on stored strings. If the underlying values are unchanged and storage is numeric, nothing moves.

For tests, I want a restaurant-channel proxy to still report "微餐厅" as its prefix. An empty `OrderNo` should still produce "自动结账失败:订单号为空" for the restaurant channel and "自动接单失败:订单号为空" otherwise. A built order should carry `SaleType == OrderType.SALE` and the proxy's source. I also want to pin the routing: `CommitOrder` routes restaurant and `wwg` orders to the commit service. The second path routes only restaurant orders there, plus any source with a SAV or SCO payment, and everything else takes the offline-save path in both.